When the computed data folder already holds an older race-level standard table that has no age rows, as the sample data folder does, the standards window finds no age rows and shows nothing useful per condition. The shipped table should replace such an outdated copy, so that every track and condition combination gets its age rows without users having to delete files by hand.

The seed step in RiSeedRepository.EnsureTables probably places the shipped RaceLevelTable into the computed folder only when the file is missing. An older copy that predates age rows then stays in place. That copy still has Kijuns entries such as 芝a, but Rows() comes back empty, so the window has no age rows to read. I want the seeding to see that an existing table is outdated and overwrite it with the shipped one. I also want EnsureTables to report RaceLevelRepository.TableFile among the files it wrote, so callers know it changed. Checking for the presence of age rows, or comparing CreatedAt, seems more reliable than overwriting every time, which could clobber a current table for no reason. Which check to use, and what should happen to a table that already has rows, still needs a look at the seed code.

The test should mimic the sample folder. It saves an old table with CreatedAt 2026-01-01 and a 芝a WinnerRi of 68, and asserts that Rows() is empty. It then runs EnsureTables and asserts that the returned list names the table file. After reloading, it pins 18 distinct track-plus-condition pairs and a 芝 G1 3歳上 row with WinnerRi 68. It uses a unique temp directory and deletes it recursively afterwards.